The AES message cipher does not round-trip past the first message. Decrypt takes each message's last ciphertext block as the next message's IV, but Encrypt does not chain that way, so a second message encrypted by one instance cannot be decrypted by its counterpart. Sending the same message twice also yields identical ciphertext. Consecutive messages should encrypt and decrypt in order, so that a session using AES keeps working after its first message.

Today Encrypt runs the body after the 4-byte size field through aes_cbc's encryptor with whatever IV aes_cbc already holds, and nothing moves that IV on between calls. Decrypt, however, chains: it expects each message's IV to be the previous message's last ciphertext block. The existing test never exposed this. It encrypted 64 bytes in one call and fed the result back as two 32-byte messages, which is equivalent to chaining only because CBC over one long buffer chains internally. I keep a separate encrypt-side IV rather than sharing the decrypt one, since a single instance both sends and receives and the two directions must advance independently. Before each encryption I assign that IV to aes_cbc, and afterwards I copy the final 16 bytes of the ciphertext into it.

The test should use the real message shape: a 36-byte buffer whose 4-byte size field holds 36, followed by 32 bytes of payload, which is two blocks. I encrypt this same buffer twice with one instance and assert that the two ciphertexts differ, which shows the IV has moved on. Then the same instance decrypts both in order, and each must come back equal to the whole plain buffer, size field included. Separately, a message-level check that XOR and AES both hide and restore a game message probably belongs with the message tests.